In the setup of the temporary brand table, the local array holding the primary key column is named CData, and that name says nothing about its purpose. Readers have to trace it to the PrimaryKey assignment. The name should make plain that this array is the table's primary key.

Right now the constructor builds m_TempBrandTable, then makes a one-element DataColumn array called CData. It puts the m_brand_id column in it and assigns it to m_TempBrandTable.PrimaryKey. The comment right before that assignment explains why the key matters: Rows.Find looks up by brand ID, and a duplicate ID is rejected. The name CData is unclear and does not match that intent. I'll rename it to PrimaryKeys, which mirrors the property it feeds and the DataTable convention of an array of key columns.

This is a local variable used only in these few lines, so nothing else needs to change, and behaviour stays the same. The key is still the single m_brand_id column, so Rows.Find and duplicate rejection work as before. I could inline the array as a one-liner, but the rename keeps the shape familiar and makes the smallest change. No new test is needed. Any existing check that a duplicate brand ID is rejected should still pass.